After the hot-patch entry point signs in and enters a game server, nothing shows whether the player actually finished loading. Today the log stops at "entered game server", so a stalled or failed player init goes unnoticed. I want the player's name and level logged once the player info arrives, along with any init failure code. That way a run can confirm the player reached the same state the main menu shows.

HotPatchMain registers callbacks on the linker for sign-in, the server list and entering the game server, and then logs the outcome of each. After OnEnterGameServer it stops watching. The next milestone is the answer to the first game-server pack, Player/init, and nothing here listens for it. I can register one more callback, for "net_get_playerInfo", using a packItemCallback, because that reply arrives as a pack and not as a bsRequest. Its handler reads gameServerLinker.Ins.curPlayerInfo and logs the name and level. It adds the return code only when the code is nonzero. Reading curPlayerInfo is better than digging through the reply dictionary, because it is the same object the main menu displays. If init fails, curPlayerInfo is probably still set to something, though that needs a check, since a null would throw inside the handler.

This only helps if the Player/init pack actually goes out. packMgr used to post packs only from update(), and gameServerLinker.Update pumps that only once the heartbeat is on, which Player/init itself turns on. So packMgr has to send the next pack on enqueue and when each reply comes back. A test should confirm that the player log line appears after the enter-server line.